The "POPUP_NUMBER" PlayerPrefs value that picks which popup PopupHandler shows is written and read as bare integers (0–4) across several scripts. That makes each call site hard to read and easy to get wrong. Every writer and reader should name the popup it means, with the stored values unchanged.

Right now CollisionManager writes a literal 4 to "POPUP_NUMBER" in two places: the crash branch of its collision handling and VidoeNoBtnclick. That 4 means "game over". PopupHandler's OnEnable switches on the raw int. 0 closes the overlay, 1 shows the menu, 2 restarts traffic, 3 pauses and 4 shows game over. LoadingScreenCs, iOS_CameraAspetFix, RandomObjectsGenerationCs and PopupHandler's own button handlers each write their own magic number, so the meaning is spread out in comments.

I'll use a shared e_POPUP_MANAGER enum with NONE, MENU, RESTART, PAUSE and GAMEOVER. Every SetInt call casts to int, and the switch casts back. I keep PlayerPrefs as the transport instead of moving to a static field, because the restart value has to survive Application.LoadLevel. The enum members must map to exactly 0–4 so saved values and behaviour don't change. Unknown values still fall through, leaving only the resets. A test should check that each member's int value matches the old literal.